Every method in this SDK class that builds a "DK" command object for the gate server names its local JObject UPlcJObj_VolumeInfo. The name has nothing to do with gate commands, and it suggests volume information, which misleads anyone reading or changing the manual-open, card-swipe, QR-code, gate-list and open-mode requests. Please give these locals a name that says what they hold, the same in every method. The JSON sent to the server must stay exactly as it is today: the same keys, values, order, "key" codes and send or post path.

Six places in this class build a command for the gate server in the same way. Each creates a JObject and adds "type" set to "DK", a "cmd" string, usually a "data" array holding one object, and a numeric "key". It then serializes the object with ToString and either posts the text through WieGandWebApiHelper.PushDateToWebApi with 10000 as the timeout or sends it over webSocket. The commands are ManualOperateGate (key 1004), SwipeCardToCloudApi (key 1001, in two different methods), MakeGateQrCode (key 4006), GetAccessGateData (key 1001, no data) and SetOpenMode (key 1004). All six hold the object in a local named UPlcJObj_VolumeInfo.

The problem is only the name. Nothing in these methods deals with volume, and the "UPlc" prefix is unclear. A reader has to ignore the name and read the "cmd" value to learn what is being built. Because the same misleading name appears in every method, it is easy to assume the methods share some volume-related structure they do not have.

I plan to rename the local to gateCommand in each method. That fits every case, since each one builds a command for the gate server, and it reads well whether the result then goes to PushDateToWebApi or webSocket.Send. The serialized string keeps its current name in each method: param in most of them and strJsonData in the card-swipe method that sends over the socket. Renaming those as well would widen the change without making anything clearer.

The code's repeated shape suggests pulling out a shared builder that takes cmd, data and key. I am not doing that here. The methods differ in small ways: GetAccessGateData has no "data" property, and the "data" payloads vary in property names and types. The SetOpenMode method also carries a comment saying its OpenMode literal "opX0XXXXXX" is sent exactly as written. A helper would have to reproduce the property order and the exact JToken types of every call, and a mismatch would change what the server receives. A rename cannot change the output, which is the one thing the task says must not move.

The risks are small but real. Each variable is local to its own method body or try block, so renaming one cannot clash with or shadow anything in another method. I still need to make sure gateCommand is not already declared in any of those scopes. Every use has to be renamed so none is left pointing at the old name. That includes the ToString call that produces param or strJsonData, and the later Add calls in SetOpenMode that come after its comment. The project should be searched for any other UPlcJObj_VolumeInfo. If one exists in some other file, it needs to be renamed too or left alone on purpose. The existing comments about timeouts, unescaping the reply and what a true return means stay as they are.

No behaviour changes, so a test should pin down the serialized output rather than the rename. For each of the six commands, it should capture the string passed to PushDateToWebApi or webSocket.Send for fixed inputs and compare it to the expected JSON. The check should cover property order, the "key" values 1004, 1001 and 4006, and the exact OpenMode literal. If such snapshots do not exist yet, adding them before the rename would confirm the output is identical before and after.